In the example's console, `click` and `type` act on the UI straight away, between frames. In the real game the pointer and keyboard reach the UI from inside a frame, during the EventSystem's Update. Scripts that react to a click or to typed text can therefore see a different frame and ordering than they would when a person plays. These commands should take effect inside the next frame instead. An error should still be reported when nothing can be clicked or the field cannot be typed into. Also drop the leftover per-car DEBUG trace from the world dump.

Right now the command handler resolves the target with `Find` and calls `Click` or `EngineHost.TypeText` directly. It returns 0 on success or `Fail(...)` otherwise. That means the UI handler runs from the command path, outside any frame. A real player's input comes through the EventSystem's Update, so handlers probably run with different frame timing and component ordering than they do in the game. That gap is what I want to close.

My plan is to give the example a small object that lives in the frame loop and carries out the pending action in its own Update. I'll call it `Hands`, with a static `Next` action that Update takes, clears, then invokes. Taking and clearing before invoking means an action that queues another one does not lose it. I create a `[Hands]` GameObject in startup, before `SceneManager.LoadScene("Lobby")`, and mark it `DontDestroyOnLoad` so it survives the move from Lobby to Garage to the map. I prefer this to calling the EventSystem myself, because the existing `Click` and `TypeText` paths stay as they are and only their timing changes. `wait` and `key` I leave alone.

The `click` and `type` cases now capture the target name, and for `type` also the text, into the closure. `Find` then runs inside the frame, against the scene as it stands at that moment. They return 1 instead of 0, which probably makes the loop step one frame so the queued action actually runs before the next command is read. Failure can no longer be reported through the return value. The lambda calls `Fail` for its message and ignores what it returns. So a failed click still prints "nothing to click there" and a failed type still prints "not an active input field", but the command itself counts as one frame. I need to check that the loop's handling of the return codes still makes sense with this.

There are a few edge cases. `Next` holds only one action, so two commands queued before a frame runs would overwrite each other. If each command steps a frame, as I expect, that doesn't happen, but it's worth keeping in mind. The `click` case takes its name from everything after the first space, while `type` uses `parts[1]` and `parts[2]`. Both keep that parsing, only deferred. The closure variables live in a shared switch scope, so their names must not collide with other cases.

Separately, the world dump still carries a DEBUG suffix for driving players: y, velocity, wheels on ground, throttle, freeze mode, input device and per-wheel grounding. That was diagnostic noise, so I drop it and keep only the flag-carrying note. A test should check three things. A click on a button runs its handler during the following frame and not immediately. Typing into an active input field lands after that frame. A missing target still prints the failure text.